Terminal settings are read through more than one entry point. The XAML configuration markup extension reads through the singleton in namespace A (A.A.Instance), other code in namespace A reads through A.Instance, and the order view model reads through Settings.Instance. Each consumer depends on whichever store it happened to pick, so the parameter lookups are scattered. We want every place that reads a terminal parameter, including the XAML extension, to go through one shared terminal parameter source. The values returned for each setting type and the existing fallback and inversion behaviour must stay the same.

The markup extension switches on Tipo. For each ConfigReturnType it calls a typed getter on A.A.Instance with Parametro: string, int, double, decimal, boolean and boolean array. The GridLength cases wrap getDouble in a Star or Absolute GridLength. The Boolean case XORs BoolInverter with getBoolean(Parametro, false), so a missing setting reads as false. BooleanArray XORs BoolInverter with element Indice of getBooleanArray. Any unmatched Tipo falls back to getString. The trouble is the source, not the logic. This file is tied to the A singleton, while sibling code in namespace A and the Pedidos view model are being moved to a TerminalParams.Instance in commerce.Terminal.

I'll import commerce.Terminal and replace every A.A.Instance call with TerminalParams.Instance. I'll keep the same method names and arguments, so the switch, the XOR handling and the fallback stay as they are. I could wrap the old singleton or add an adapter in this file, but the other consumers call the new singleton directly, so a local indirection would only keep two paths alive. I'm leaving the using A directive in place. Whether it is still needed here is worth a quick check afterward.

The edge cases depend on TerminalParams matching the old getters. getBoolean has to accept the two-argument form with a default. The BooleanArray case indexes the array with Indice and has no bounds check, so a short array still throws. That risk is unchanged, but it relies on the new store returning arrays of the same length. A test should set each setting type in the terminal store and assert what the extension returns. It should cover BoolInverter true with a missing boolean, which should return true, a BooleanArray element with inversion, both GridLength units, and an unrecognised Tipo falling back to the string value.